Opening a magnet link in the torrent document does not work today: loading only builds the download from a parsed torrent, so a magnet link never starts. Magnet links should load and download like torrent files, and disposing the document must stop the load cleanly.

Right now the load path inside the ClientEngine block always builds its TorrentManager from _torrent, so a document opened from a magnet link has nothing to hand it. A magnet carries only the info hash and a display name, so the manager has to fetch the metadata from peers first. The manager type can also be built from a magnet link plus a path for saving the fetched metadata, so I pick between the two forms depending on whether _torrent is set. That keeps the registration, start and dispose handling shared. I save the metadata in dir, named after _magnet.Name with a .torrent suffix.

Edge cases: a magnet without a display name would give an odd file name, which probably still needs a look. Fetching metadata may never finish with no peers reachable, so cancelling has to work. A test should load a magnet link on a thread, dispose the model after a short wait, and check that the thread joins in time without an exception. Separately, the Priority setter should raise Priority as well as PriorityTitle, and its test should expect both.